In a stage-layer battle copy, the player's hero dying has no follow-up. The team's other hero should come in where it fell, and when no living hero is left the copy should end as lost, the same way a failed delayed swap already ends it.

`OnDeadSwopHero` already exists. It calls `DoDeadSwopHero` when the dead entity is the one the player is using, and ignores its result. The handler that reacts to a death, the one that already calls `OnDelFriendAssistMem`, never calls it, so nothing swaps the hero. Once the death path broadcasts `SomeoneDie`, I can call `OnDeadSwopHero(entity)` from that handler. Its existing null check and `IsCurPlayerUse` check keep enemies and assist members out.

When `DoDeadSwopHero` returns false, there is no hero to swap in. I send `BLACK_SCREEN_END` to the `StageLayer` children. I could call the copy's over logic directly instead, but the delayed-swap failure probably ends the copy through that same message, and the copy's `Init` registers `OnCopyOver` for it. Using the message keeps one route to "lost".

The test should check these points:
- A hero hurt to 0 enters `EST_Dead` and stays the current hero until the swap delay passes.
- Hero 2 then appears at the same position, and `Fight_start` is still true.
- When hero 2 dies, `Fight_start` turns false and the scene reports `IsPvmOver`.